The shape renderers in the Shapes namespace all draw through a drawing surface member called `interface70_0`. The name says nothing about what it holds, so anyone reading a shape's drawing code has to look elsewhere to learn that every fill, stroke, transform and state save goes through the graphics surface. This change should give that member a descriptive name, used the same way in every shape renderer. What each shape draws must not change: the flip transforms, the fill-before-outline order, and the skipping of fill or line when they are none.

In this renderer, every drawing call goes through `this.interface70_0`. When the flip case is 1, 3 or 4, it applies a mirroring `Matrix` through `imethod_53`. It then fills the center, left, right and two fold paths with `imethod_33`, unless `Fill.method_0()` reports the fill as none. After that it strokes the same five paths with `imethod_18`, unless `Line.method_0()` reports the line as none, and finally calls `base.vmethod_4()`. The member is clearly the graphics target, but its name hides that, and the other shape renderers share the same opaque name.

The fix is to rename the member to `graphics`. The field itself probably sits on the shared base class. That means the rename has to land in one step across every subclass that refers to it, or the build breaks. I'm only renaming here. The `imethod_*` calls and the `class1378_0` shape reference keep their names, because renaming those would widen the change well past this one member. A local alias in each method would be a smaller edit but would leave the misleading field name in place, so I'm not doing that. Some subclasses reach the member without `this.`, and those need the rename too. The base-class declaration and any code that assigns the field both still need a look so they match.

Since nothing should behave differently, the risks are a missed reference or a name clash with an existing local or member called `graphics`. The compiler should catch any missed reference. A clash may not be caught, so I need to check for one. A test should render this shape with each flip value and with fill or line set to none. It should then compare the output against current renders, pinning the mirroring, the skipped passes and the fill-then-stroke order.